The abstract base classes for shape settings carry numbered names such as ShapeSettingsBase2 and ShapeSettingsBase3. These say nothing about which settings type they extend, so the code is hard to read and navigate. They should be named after what they are for.

ShapeSettingsBase2 is an abstract partial class that derives from BasicShapeSettings and implements IShapeSettingsClassAdaptor. It holds the doc field and has two constructors, one taking a DocumentClass plus a ShapeSettingsStyleClass and one taking just the document. Its sibling ShapeSettingsBase3 has the same layout but derives from PointMarkerSettings. The numeric suffixes are the only problem: they hide the fact that each base belongs to one settings family. I rename them BasicShapeSettingsBase and PointMarkerSettingsBase, matching the concrete classes BasicShapeSettingsClass and PointMarkerSettingsClass. I keep them as separate classes because they extend different base types.

Because the class is partial, every partial declaration has to be renamed together, including the one defining GetNativeDrawDocument. Otherwise the compiler would treat the parts as unrelated types. The constructors, the subclasses and the casts elsewhere need the new names too. The cast to NativeShapeBase4, renamed to RegionShapeBase, follows the same pattern. The project building cleanly is the real test; behaviour should not change.